After the pennant's closing event, the record label on the pennant result screen does not show the team's record correctly. It should read as wins, losses and draws ("N勝N敗N分") matching the player's season totals, so the final standings screen is trustworthy.

Right now the result view passes info.GetMyTeamRecordStr() into UpdateRecord along with the rank and games behind. Event and merged results carry no rank, so the code already falls back to the previous this.rank and this.gamesBehind. The record string, though, comes straight from GetMyTeamRecordStr. Its format probably does not match what UpdateRecord parses, which I believe is a comma-separated "games,wins,losses" form from which it derives draws and builds the 勝/敗/分 text. That needs a check. The mismatch shows up after the closing event.

Rather than change GetMyTeamRecordStr, which other callers may rely on, I will build the string here from MyTeamWinNum, MyTeamLoseNum and MyTeamDrawNum. Games is their sum, followed by wins and losses. The rank fallback stays as it is. The test should run the closing event through to the "ペナントへ" button and assert that PGM_Record equals the player's PennantWins, PennantLosses and PennantGamesPlayed minus wins and losses as draws, in 勝/敗/分 form.